The custom tree view item misbehaves in three ways. Rebuilding an item's children leaves the discarded child items still listening to their old child collections, so they keep reacting to changes after they are gone. Items that cannot be renamed ignore mouse clicks entirely, so double-click behaviour is lost for them. And when editing refocuses the text box instead of finishing, the bound IsEditing is still reset to false, so the model thinks editing ended while the rename box stays open. All three should be fixed.

When the item's children are rebuilt, it clears Items and regenerates them from ChildItems. Each generated CustomTreeViewItem probably subscribed its own CollectionChanged handler to its ChildItems collection, and clearing Items does nothing about that. The old containers stay referenced by the model collections and keep regenerating children nobody displays. Before clearing, I'll walk the existing Items recursively, take only CustomTreeViewItem entries, and unhook item.CollectionChanged from item.ChildItems when it is not null. The walk has to be recursive because grandchildren hold subscriptions too. It should be a static helper taking an ItemsControl so it can start from this item.

In Grid_MouseDown, a false CanReName returns before the click counter runs. That suppresses the double-click branch, not just renaming. The counter treats every even count inside the 300 ms window as a double click, so a third rapid click is a single click again. I'll drop the early return and gate only the branch that hides Textblock and shows TextBoxRename, requiring both IsSelected and CanReName. Non-renamable items then count clicks and get double clicks like any other.

In the editing-end handler, IsEditing = false runs unconditionally, even on the path that keeps the rename box open and refocuses it. I'll move it inside the branch that restores Textblock, hides TextBoxRename and sets _firstTime, so the model flag clears only when editing truly ends. Tests should cover three things: rebuilding children and then changing an old child's collection fires nothing; a double click works with CanReName false; and IsEditing stays true through a refocus but is false after a real finish.